When the conversion routine fails partway, after Excel has been loaded but before the normal cleanup runs, Excel is not released. The catch block only fills in the response and does nothing about the open Excel instance. Over repeated failures, orphaned Excel processes and COM references build up on the host. They hold files locked and use up resources. When an error occurs after Excel has been loaded, the routine should close Excel and release it the same way the normal path does, respecting the quit-Excel setting. It should still return its usual response afterwards.

Right now the try block calls ModFunction.LoadExcel, then opens the workbook, does the work, and calls ModFunction.CleanUp near the end. Each step is followed by a Success check that calls ModFunction.HandleError. That probably throws, or at least ends up in the catch. The catch block sets response.Message to an empty string, ExitCode to OK, and Success to true. It never touches Excel. So any exception between LoadExcel and CleanUp leaves the Excel application and its COM objects alive. I want the catch to release Excel, but only when Excel is actually held.

I'll track that with a local boolean. It becomes true right after the LoadExcel call and false right after the normal CleanUp call. That way a failure after cleanup has already run doesn't trigger a second cleanup. I'm setting the flag immediately after the call rather than after the Success check. If LoadExcel reports failure, Excel may still be partly created, and HandleError fires before any later line would run. Cleaning up a partial load seems safer than leaking it. I considered a finally block, but the success path already cleans up inline and then reads the resulting .txt. Moving that cleanup would change the order of the normal flow. Keeping the recovery in catch, gated by the flag, leaves the happy path exactly as it is.

In the catch, I'll mirror what the normal shutdown appears to do. If VarGlobal.vQuitExcel is "S", call ModFunction.CloseAndQuitExcel, then call ModFunction.CleanUp. I'll use a fresh AppResponse2 so I don't clobber responseCL. The whole thing goes inside its own try/catch that swallows errors, so a failed cleanup can't hide the original exception handling or change the response that follows. The response assignments stay as they are. A test should force an error after LoadExcel and confirm that no Excel process is left running. It should also confirm that an error after CleanUp doesn't call CleanUp again, and that the quit-Excel setting is honoured.